The installer opens a chain of registry keys every time it registers an app or looks up the Dock settings key, and it never closes the intermediate handles. Over a session these handles build up and stay open until the garbage collector gets to them. Each opened key should be released as soon as the code is done with it, so that handles do not accumulate during install and uninstall.

In this method I walk from the base key for the chosen hive through Software, the owner key, the launcher name and the current Revit version, and finally return the "Dock" subkey. Each step holds a RegistryKey in a local variable, and none of them is disposed. The service code has the same habit when it creates app values and when it enumerates the app keys under PathToKeys. Declaring each intermediate key with a using declaration closes it when the method exits. Nested using blocks would work too, but they would add more indentation to something already deeply nested. The returned "Dock" key must stay open because the caller uses it. It is opened from revitVersionKey before that parent is disposed, and a RegistryKey handle does not depend on its parent's handle, so returning it is fine. Null returns are harmless because a using declaration skips a null value.

If GetBaseRegisterKey returns a predefined hive root, disposing it is probably a no-op, but I should check that. A test should confirm that the returned Dock key is still usable for reads and writes after the method returns. Other callers of RetrieveCreateRegisterKey probably need the same treatment.